In the 2D shape editor, the build-properties dialog (used by Revolve, for example) overwrites the caller's values even when what was typed is not a number. One bad entry then loses the previous values, so the next prompt cannot offer them. A non-numeric entry should build nothing and keep the earlier values.

The function today fills the labels and text boxes, shows the dialog, and then writes StrToNum of tbProp1 straight into value1. If prop2 is not empty it also writes tbProp2 into value2. Only after that does it check for NaN and return False. So typing "many" fails the build but has already stored NaN in the ByRef value. The next time the dialog opens, it shows NaN's text and not the old number. The read-back before the check is the cause.

I will parse into locals: new1, and new2, which starts as value2 so an unused second property passes through unchanged. I run the same NaN test on the locals, keeping the And/Or precedence so new2 only counts when a second name was given. The caller's values are assigned only when new1 parses and, if a second name was given, new2 does too. A cancel with valid numbers still overwrites them, as before. A test should press Revolve twice, typing a non-number each time. It should check that no brush is built and that both prompts show the original "8".